Every training result class repeats the same JSON exporter boilerplate: it opens the object, writes the common fields, writes each integer field as a name/value pair on its own line, and closes the object. In HA_EYEW_Result this comes to a long run of near-identical lines. The exporters should be shorter and harder to get wrong, while the JSON output stays exactly the same.

Right now HA_EYEW_Result's static constructor calls JsonMapper.RegisterExporter with a lambda. That lambda calls WriteObjectStart, then r.WriteCommon(w), then eight pairs of WritePropertyName and Write for the integer counters (CurrentDifficulty through NumAnswersDontKnowWithSound), then WriteObjectEnd. The sibling result classes (VIWO, APHA, VIPL, VIME, VISP) follow the same pattern. The object framing and the common part are the same in every one, so forgetting WriteCommon or WriteObjectEnd in any single exporter would quietly produce malformed or incomplete JSON.

I'll put the framing in one protected static generic helper on TrainingResultBase. It registers the exporter and wraps a per-module callback between WriteObjectStart/WriteCommon and WriteObjectEnd. A second helper takes a params array of (name, int) tuples and writes them in order. I'm limiting that one to ints rather than making it object-typed. That way JsonWriter overload resolution stays the same, strings, enums, bools and nested ToJson calls keep their explicit lines in the other classes, and nothing gets boxed. Property names and their order in HA_EYEW_Result stay identical, including the lowercase currentDifficulty field feeding "CurrentDifficulty". A test should serialize a populated HA_EYEW_Result and compare the JSON string against the previous output, checking key order and values byte for byte. The other converted result classes and any remaining ones that aren't converted still need a look.